In the scale page's picker, tapping close twice, or tapping close and then picking an item before the modal has finished closing, crashes the app. A second tap should do nothing: the first result stands and only one page is closed.

The picker hands its result back through a TaskCompletionSource. The SelectionChanged handler disables listData and then calls tcs.SetResult. The close handler on NavigatioinBar.RightClick calls SetResult too. Disabling the list only stops repeated selections. It does nothing for a close tap that arrives before PopModalAsync completes, or for a close that follows a selection. SetResult throws once the task is complete, so that second call crashes. If it did not throw, it would still pop a second modal and take the calling page away.

I'll switch both handlers to TrySetResult and return early when it reports false. That way the first result wins and there is no second PopModalAsync. Catching the exception would work too, but the early return says what I mean. One edge case: if a selection comes while a close's pop is still in progress, the list stays disabled. That page is closing anyway. The chord pickers have the same pattern and should move to TrySetResult as well. A test should pick an item, open the key picker, close twice, and check that the tuning and key labels are right and that nothing crashed.